The cheat-menu test in SocialTests checks only that the scrap and crystal buttons are gated by release builds. The other cheat buttons are also expected to do nothing in a release build: the Gekko credits, heal, invincibility toggle and "Get All items". None of them are checked today. The test should cover these buttons as well, so that a release build that quietly hands out credits, health, invincibility or items is caught.

Today the test starts the hub scene with BuildInfo.isReleaseBuild set through the load callback. It opens the cheat menu, clicks "1000 SCRAP" and "100 Crystal", then asserts that scrap and crystals change only in a non-release build. I want every gated button pressed in one pass, so I'll loop over the button labels and execute "gui " plus each label. Each effect needs a baseline taken before the clicks. I record GekkoCredits, and I fetch MetaGameData by its tag so I can count metaInventory. I set hero.Health to 1 so the heal is visible as a change up to MaxHealth.

The invincibility button is labelled "INVINCIBILITY OFF". Pressing it should turn hero.isInvincible on, so I assert that isInvincible equals !releaseBuild. For "Get All items" I don't want to pin an exact item count, which could shift with content. I'll assert that the inventory grew by more than 5 only when the build is not a release build. The labels have to match the GUI text exactly, so I should check them against the cheat menu. The finally block still resets isReleaseBuild afterwards.